When the player loses Level_1 or Level_2, the level is still recorded as completed for the profile. The map's next-level hint then treats a lost level as finished. Only a level that was actually won should be marked complete.

In the end-of-level handling, the `name == "Level_1"` and `name == "Level_2"` branches write `Level1Com`/`Level2Com` + `AppController.profileName` as 1 unconditionally. They do it before checking `levelResult`, so a loss sets the flag too. The map reads that key for its next-level hint, which is why the hint moves on after a defeat. The achievement reporting below already branches on `levelResult == 1`.

I'll guard the write with `levelResult > 0`, not `== 1`. The `== 1` check gates a specific achievement, and any positive result probably means some kind of win. Moving the write inside the `== 1` block would drop completion for other winning results. The unlock keys for the following levels stay written whether the level is won or lost. Other levels with a similar completion key may need the same check, and that still needs a look. The test should lose Level_1 and assert that `Level1Com` is absent from the prefs while the unlock keys are still set.